The bookmark list in BookmarkForm is not reliably ordered by each bookmark's plugin key. Bookmarks whose plugin key has no matching plugin record are grouped together instead of falling into place by their key. Every bookmark should sort by its own plugin key, then by its text.

The query that fills TB_BOOKMARKS selects from the bookmarks table with a LEFT JOIN to TB_PLUGINMAIN on PLGNM_KEY, plus whatever SQL_JOIN_LASTSELECTED adds, filtered by PLGNM_HOLDER = i_holder. It then orders by TB_PLUGINMAIN.PLGNM_KEY and BK_TEXT. Because the join is a LEFT JOIN, the plugin-side key is NULL for any bookmark with no matching plugin row. All such rows compare equal on the first sort key, so they collapse into one group, sorted only by text, at whatever end the database puts NULLs. That is the misordering.

The fix is to order by TB_BOOKMARKS.PLGNM_KEY instead. That column is always filled for a bookmark, and it equals the plugin-side key wherever the join matches, so matched rows keep their order. I keep the LEFT JOIN, because switching to an inner join would silently drop orphaned bookmarks. The secondary sort on BK_TEXT stays the same. A test should load bookmarks for one holder where some reference a missing plugin key, and check that they sort by their own key, then by text.